This file is a tidy-up job with no change in behaviour wanted. A local variable uses snake_case (`world_scale`) while the rest of the code uses camelCase. One expression carries redundant parentheses. The animation position evaluator builds a throwaway temporary before returning. We want consistent naming and simpler expressions so the code is easier to read and review, with every computed position staying exactly the same.

The position calculation reads `go.transform.localScale` into `world_scale`, which breaks the camelCase convention used by neighbours like `currentPos` and `cameraObj`. The name is a little misleading too, since it holds the local scale, not a world scale. I'll rename it to `worldScale` to match the local style. I'm not renaming it to something like `localScale`, because that would mean checking what the "%" branch actually intends. The variable is local, so only its uses in the "%" branch need updating: the two lines that scale `screen.x` and `screen.y`. In the absolute-position branch, `-(ret.y + (offset.y))` has a pointless inner pair of parentheses. Dropping it does not change evaluation order.

In the Vector3 keyframe evaluator, the interpolated x and y go into a local `vec` that is used once and then passed to `PositionValue`. I'll build the Vector3 inline in the return statement. The interpolated z is still discarded and z stays 0, as the existing comment says. These are pure refactors, so any test should pin that outputs are unchanged. Absolute and "%" positions for a sample object and camera, including a non-unit localScale, should give identical Vector3s. An animated position should still return z = 0 with the keyframe's Type.